The "reminders by user" CSV export drops most of a user's reminders. It keeps only the ones the user may read but not change, such as those on a patient referred from another company. The user's own patients' reminders are left out. Users expect the export to list every reminder they can see. Read versus read-write access should no longer shape what appears in the export or elsewhere.

Today the reminders-by-user CSV is built from carriers tagged with an access level, and the export keeps only the reminders whose level is exactly Read. Reminders on the user's own patients are tagged ReadWrite, so they disappear from the file. The existing test encodes this: a user with an own patient and a referred patient gets a header plus one row, the referred "Smith, Pat" one. The distinction between Read and ReadWrite is not useful here, and it is the cause of the gap. So I'm collapsing AccessLevelTypes to None and Read. Anything visible is Read, and GetRemindersByUser, GetUserAccessLevelByPatientID and similar calls report Read where they used to report ReadWrite. I could instead filter on "at least Read". That would leave a third level that nothing meaningfully distinguishes, so I'd rather remove it.

The remaining uses of ReadWrite across the solution need a look, because that enum value goes away. The other tests move from ReadWrite to Read. The FilterRemindersWithAccessLevels test contrasts Read with None instead. The CSV test should check the result without depending on row order. That means a header plus two rows, the referred patient's line still carrying the quoted "Call ""Bob"", today" text and ending in "Pending", and a line for "Own, Pat". The by-patient export stays at a header plus one row.